The BCash transaction-creation error handling in the payment gateway uses numbered placeholder names such as error2 and stringBuilder2. They say nothing about what the values hold, which makes the failure paths harder to read and review. I want these locals renamed to describe their content: the message returned when the response stream is empty, and the HTML-formatted error text built from the gateway's error list. Behaviour must not change. The logged text, the returned ErrorMessage, the status and the order ID should all stay exactly as they are.

When BCash transaction creation fails, the handler has two paths. If responseStream is null, it builds a message from statusCode and e.Message, logs it with the suffix "|| Stream vazio", and returns an UpStoreTransactionResult with Status Error. Otherwise it logs the raw response with logData. It then fills a StringBuilder, either one "[code] description<br/>" entry per item in errorList.list with the description URL-decoded, or a single "statusCode - e.Message" fallback. That text is logged and returned as ErrorMessage. The locals holding these values are called error2 and stringBuilder2. The numeric suffixes are unclear, and stringBuilder2 sits right next to the loop variable error, which is easy to confuse with error2.

I'm renaming them to errorMessage and errorMessageBuilder, because both feed straight into ErrorMessage on the result. I considered inlining the empty-stream message, but it is used twice, once for the log and once for the result, so a named local still makes sense. I'll leave the StringBuilder approach, the HTML formatting and the odd "/r/n" in the log strings alone. Changing any of those would alter output, and this is a naming-only cleanup. The same kind of rename is being done in several other business classes, such as message1/message2 becoming message/details and request2 becoming descriptive names, so the naming stays consistent across them.

I need to check that the new names don't shadow or collide with anything else in the enclosing method or catch block, especially the foreach variable error. Because nothing observable changes, a test only needs to confirm that both failure paths still produce the same ErrorMessage text and Error status: the empty-stream case and the case with a populated errorList.